When reading the document totals from the Elgin fiscal printer, failures in the reads themselves go unnoticed. The gross total read is judged by an unrelated earlier result, and the net total read is never judged at all. A failed read should be reported, not taken as a valid total.

Today, after calling Elgin_ExecutaLeitura for "TotalDocBruto" into sbAcrescimo, the code passes `res` to TrataRetorno. `res` is whatever an earlier call returned, not retLeitura. So retornoIF.Retorno.Codigo reflects that earlier call. Then the second read, for "TotalDocLiquido" into sbDesconto, stores its code in retLeitura but never runs it through TrataRetorno. The inner `Codigo == 1` check therefore just re-tests the stale value. Either read can fail and the code still goes on to use buffers that may hold only the 50 spaces they started with.

The fix is to pass retLeitura to TrataRetorno after each read, so each `Codigo == 1` check guards the read right before it. I'll reuse retornoIF rather than add a second variable, because the code after these checks probably reports retornoIF as the outcome. A test should mock a failure on each read in turn and check that the code stops with that error instead of going on with the totals.